Looking up a command definition by number and transaction currently runs against the workspace handle for the default workspace id, not the device workspace. The lookup should always resolve against the device workspace, so that definitions come from the right place.

At the moment BeginGetCommandDefinitionByNumberAndTransaction hands BeginExecuteWithHandle a handle from workspaceDirector.GetWorkspaceHandle(default(WorkspaceIdentifier.WorkspaceId)). That is whatever value the enum's zero member happens to be. The comment even calls it "the default workspace id", so it's unclear whether anyone ever checked that zero means the device workspace. If zero is some other workspace, or if the enum gets reordered, the lookup silently runs against the wrong handle.

I'll pass WorkspaceIdentifier.WorkspaceId.Device explicitly and update the comment to say "device". That states the intent and no longer depends on enum ordering. The callback cache and the handler stay as they are. The other Begin* methods in this class probably use similar default(...) calls, and those still need a look. A test should check that the handle requested from the workspace director for this operation is the Device one, for example with a mock director.